In the masters test class, the GoToRow helper sits down among the individual test methods, right after a compliance-item delete test. The other static helpers are grouped near the top of the class. Because of this, readers looking for the paging helper miss it. Move it so all shared helpers are together, with no change in behaviour.

GoToRow pages a grid forward from page 2 until FindRow finds a row with the given text. For each page it asserts that GoToPage succeeded, and the failure message names the missing text and the grid. It sits after the test that deletes "T5 Item Delete" from dgCompliance, in the middle of the [Fact] methods. The other static helpers, including CompanyTables and the block that ends just before it, are near the top of the class. Tests that need paging call a helper that is defined further down, among other tests, and this makes the class harder to scan.

I'm moving the method, unchanged and with its summary comment, into the helper region just before CompanyTables. Order of members does not matter in C#, so callers need no edits and nothing else changes. No new test is needed. The existing tests that page through grids should still compile and pass, but that does not confirm the move kept the loop start, the condition or the assertion text, since the text only shows when a test fails.